When an unlock is applied with a refresh, the set-up's pages are not redrawn the way they are after a buy. Only the title page object resets its own state. A ban page lists unlocks, so it can show stale entries until something else redraws it. A refreshed unlock should redraw the set-up's pages exactly as a buy does.

Right now, when `pageTitle.obj` exists, this method sets `bRefreshRebirthFactor` and then calls `InitState()` directly on that object. That is the title page resetting itself, not the set-up's page redraw. The later condition, which fires for the succession, ban and container keys, is probably where the buy-style redraw of the set-up's pages happens. A refreshed unlock of any other key never reaches it, so the ban page can keep an outdated list.

Rather than add more page calls inside the `pageTitle.obj` check, I'll drop the direct `InitState()` call and add `bRefresh` as one more way into that later condition. Refreshed unlocks then share the same redraw path as the listed keys, instead of a second, partial one. `bRefreshRebirthFactor` is still set as before.

One side effect: the redraw no longer depends on `pageTitle.obj` being non-null. I still need to check that the body of that branch handles a missing title page. A key that is already in the list and also refreshed goes through the branch once, since it is a single condition.

A test should show three things. A refreshed unlock of a key outside the list updates the ban page. A non-refreshed unlock of such a key does not trigger the redraw. `InitState()` is no longer called from the title-page block.